The gizmo angle helpers draw wrong shapes in two cases. A circle arc with a negative angle does not sweep the other way with the same segments as the positive case. A centered angle draws its arc and arrowhead starting at the radial direction, so they sit half an angle away from the two radii that are centered on that direction. Negative arcs should mirror positive ones, and a centered angle's arc and arrowhead should span exactly between its radii, so editor visualisations read correctly.

In DrawCircleArc the step is always positive: it is the floor of 360 divided by numberOfSides, which is 11 for 32 sides. The segment count is then floor(angle / circleStep). For −90 degrees that is floor(−8.18), which is −9, so the number of whole steps comes out negative and the arc is not drawn as a mirror of +90. If the step takes the sign of the angle, it becomes −11 and the count becomes 8. The segments then run backwards and the final line still closes the leftover 2 degrees. I prefer this to taking abs(angle) and flipping the normal, because it keeps the single loop and the closing-line logic as they are. Mathf.Sign returns 1 for zero, so a zero angle still gives a nonzero step and no division by zero.

DrawCenteredAngle already computes middleDir, the point rotated back by half the angle, and passes middleDir − position to DrawAngleLines. That way the radii sit symmetrically around radialDir. The arc and the arrowhead's from point still use radialDir, though, so they begin at the center direction and overshoot one radius by half the angle. Both should use middleDir − position. The arrowhead end, `to`, is derived from `from`, so it follows automatically. I'll also update the comment, since the half-angle rotation now positions the arc as well.

Tests should pin down two things. First, a −90 degree arc with 32 sides draws nine lines, the same as +90. Second, for a centered angle, the first arc point is the start radius's endpoint scaled by arrowRadius, and the last arc point is the other radius's endpoint scaled the same way. Which drawn entries those are depends on the order in which DrawAngleLines emits its two lines, so that index assumption needs a check.